Tax-method checks in this entity compare TaxCalculationMethodId against the bare numbers 2 and 3, and the related invoice code does the same for statuses 1, 2 and 3. Readers have to rely on nearby comments to know what these numbers mean, and nothing ties them to a single definition. The checks should read by meaning and come from one source, with the behaviour unchanged.

Right now the entity decides "no tax" in three places by testing TaxCalculationMethodId == 3. These are the branch that calls SetToNoTax, the HasNoTax property, and GetDefaultTaxRate, which returns the system's DefaultNoTaxTaxRate. The totals calculation tests == 2 to mean tax-inclusive, so Total is just SubTotal. The only thing explaining these numbers is the comments, such as "Method id 3 means no tax". If the ids ever differ from what a comment says, or one copy gets edited and another doesn't, the bug is silent. The invoice side has the same problem, both for its tax checks and for the status values 1, 2 and 3.

I'll compare against named ids held on TaxCalculationMethod: a no-tax id and an inclusive id. I put them there instead of defining local constants in each entity, so every entity shares one definition. The existing comments can stay, since they describe behaviour. The named values must equal 3 and 2 exactly, because anything else changes logic. A test should check that HasNoTax, GetDefaultTaxRate and Total behave as before for methods 2 and 3 and for another method such as 1.